The first-play guide panel does nothing. Its guide entry points and Update are empty, so new players never see the tip. Show the tip when a guide step starts and dismiss it on the player's click. Record completion so the guide never shows again.

Right now UIPanelGUID has empty bodies for Update, ShowGUID, StartGUID1 and StartGUID2. Whatever calls them gets no tip and no dismissal. I'll make ShowGUID turn on textTips and arm a checkclick flag. Update then waits for Input.GetMouseButtonUp(0) while that flag is set. On the release it clears the flag, sets enterGuid, hides the tip, saves "guid" through DataManager.Insatance.SaveMateVale and calls base.Shut(). Waiting for the release rather than the press keeps the tip up until the release it asks for.

StartGUID1 and StartGUID2 each return early if enterGuid or their own enterGuid1/enterGuid2 flag is already set, so a step never shows twice and nothing shows once the guide is finished. Whatever reads the saved "guid" value on the next launch still needs a look. A test should check three things. The tip shows on the first StartGUID1. A second call does nothing. A mouse release hides the tip, saves the key and shuts the panel.